In GameTimer, the fill's translucency is written as the bare literal 0.5019608 in two places, the default color and the random warning flash. A comment has to explain that it means 128/255. The two values should stay tied so the flash only changes hue.

Right now defaultColor carries alpha 0.5019608. In Update, when slider.value drops below 0.4f, fillImg.color gets a random RGB with that same literal typed out again. The else branch resets the fill to defaultColor when it differs. The intent is that the flash keeps the default's alpha and only the hue changes. Nothing enforces that: anyone who tweaks one literal and misses the other gets a flash that suddenly changes opacity.

I'll write the alpha as 128/255f so its meaning is clear without the comment. The flash will read defaultColor.a so there is a single source of truth. The doc comment can drop the arithmetic and just say the warning colors reuse this alpha. I'm not adding a separate alpha field, because defaultColor already holds the value. A test should check that every flash color's alpha equals defaultColor.a.